LED strip groups are translated into device settings with color-type names (Rainbow, Manual) that do not match the device's current vocabulary, where the choices are Random and Static. Groups should map onto the device's current color-type values so they keep compiling and configuring correctly.

Today the group conversion fills ColorFirst, ColorSecond and ColorThird from the first three entries of group.Colors, using default(RgbColor) for any missing slot. It then sets ColorType to LedStripColorType.Rainbow when the list is empty and to LedStripColorType.Manual otherwise. Related code is being brought in line with the device's naming. The Platinum color modes become Alternating and Random, and several Dram and Platinum sensor and command enums are renamed. LedStripColorType probably now names its modes Random and Static, so the old members no longer describe what is sent.

I keep the same condition and only swap in the matching members. An empty list becomes Random and a non-empty list becomes Static. I am not adding a third case for multi-color groups, because the mapping is binary. Colors beyond the third are still ignored. I still need to check every other use of the old LedStripColorType members across the project.

A test should pin down three cases:
- zero colors gives Random,
- one, two or three colors give Static,
- the color slots are still filled from the list in order, with default(RgbColor) for any missing slot.